The shared provider framework has been reworked. It changed its status values and query tree categories. It also changed how the active database is found: the database is now resolved for a given owner and set of execution options, not read from a single shared property on the manager. The Draritix Business data provider still uses the old contracts, so it no longer builds against the framework and does not report results the way other providers do. Please bring it in line with the new framework so that it compiles again and behaves the same.

The provider has two execution paths. One computes a translation hash; the other fetches entity rows from a list of commands. Each path opens a query tree node with a label ("busivr013" and "busivr014") and the category QueryTreeType.Intermediate. Each path returns a tuple that begins with ActionResultStatus.Success when it has data and ActionResultStatus.Unavailable when it cannot answer. The row-fetching path adds a record count to its tuple, and uses -1 when no count is known. The installation check reads Manager.ActiveDatabase several times: once to guard against a null database, once to read its AuthenticationMode, and once in each trace message to print FullName.

The framework no longer offers these names. Provider-level query tree nodes now take InternalProvider. Success has become Successful, and the "cannot serve this" value has become Incapable. The manager no longer exposes a shared active database. It resolves the database through GetActiveDatabase(owner, executionOptions), so the same manager can answer differently depending on who asks. The hash row is also built differently. CreateWithPooling now appears to take a plain object array instead of a ReadOnlyArray<object> wrapper. I need to check that overload before I drop the wrapper.

I will treat this as a mechanical port to the new contracts, with no change in behaviour. I could have added local aliases or a small adapter that maps the old status names to the new ones. That would keep the stale vocabulary alive in only this provider and make it look different from the others. I would rather use the framework names directly. The meaning is the same: every place that returned Unavailable should return Incapable, and every Success should become Successful. The -1 record count for the "nothing known" case stays as it is.

Some care is needed in the installation check. The database is now looked up by owner and executionOptions, and both are already in scope where _hasBusinessInstalled is computed, so I can pass them through. I will keep the current structure: a null check on the database and on ActiveConnectionProvider, then a branch on IsRemote and AuthenticationMode, then the query. That means GetActiveDatabase is called several times in one pass. I should look at whether the lookup is cheap and returns the same result within one call. If it does not, storing the result in a local would be the cleaner choice. The result is still cached in _hasBusinessInstalled for the provider instance. Because resolution now depends on the owner, the first caller's database decides the cached answer. I want to confirm that matches how the framework expects providers to be scoped.

Other providers and the framework itself change at the same time. Anything in this project that switches on ActionResultStatus or reads ActiveDatabase probably needs the same rename. A repository search should turn those up, though the compiler will flag most of them anyway.

Tests should pin down the observable behaviour. The hash path should return Successful with a single row holding the hash, the "valid" or "invalid" marker, and the compressed translations only when the cache is invalid. It should return Incapable with null when it cannot answer. The entity path should return Successful with the fetched count, or Incapable with a null result and -1. A non-remote connection whose authentication mode is not Application should mark Business as not installed without running a query. The trace messages "busivr010", "busivr011" and "busivr012" should name the database that was resolved for the calling owner.